Saving a palette under a name that already ends in the palettes' extension (for example mine.pal, in the same way as the default palette.pal) writes a file with a second extension. The palette should be written exactly under the name the user typed, so it can be found and reloaded.

The FormatPaletteSave tool takes a file name from the save dialog and writes the palette to it. Somewhere along that path the palettes' extension is probably appended without first checking whether the name already ends with it, which gives something like mine.pal.pal. The fix belongs in the save path: add the extension only when it is missing, comparing case-insensitively. I don't want to strip and re-add the extension in every case, since that could change other names the user intends. I still need to check whether FormatPaletteSave shares this naming code with other savers that have the same flaw.

The test uses the existing ToolWithFile helper to answer the dialog with a full path ending in mine.pal. It then asserts that the only file in the directory matching mine* is exactly that path. This checks both that the file is created and that no doubled-extension file appears next to it.